In the Detector's kill-row clustering, the list of component centroids is already declared with named fields Cx and Cy, but the code reads them as Item1 and Item2. This hides which value is the height and which is the horizontal position. The median-height clustering and the mean-x check should read clearly, with no change in behaviour.

The code builds hs as centroid tuples and sorts their heights to get a median. It keeps the components within 0.2 * H of that median. It then averages the x of the kept ones and compares that average, shifted by Math.Max(0, c0), against the row centre. cl is declared as List<(double Cx, double Cy)>, yet the lambda over it reaches in with Item1, and the lambdas over hs use Item2. A reader has to map positions to meaning by hand, and mixing up x and y would go unnoticed. The tuple names already exist, so using g.Cx and g.Cy costs nothing. It is a rename only, and it is the same kind of naming cleanup other files are getting at the same time.

I need to confirm that hs's element type carries the Cx and Cy names. cl is declared with them, but I have to check how hs is built. If hs lacks the names, g.Cy will not compile. The thresholds, the fewer-than-3 early returns and the even-length median all stay the same. Existing detection tests should pass unchanged. A useful test would pin the result for a known set of components where swapping x and y would change which ones get clustered.